The LinxpayLogEnvioRecebimento search pages its results before the business filter is applied. Filtered conditions then only trim the current page, so pages come back short or empty while matching rows remain. Paging should happen after business filtering, with page sizes consistent.

Today the search method builds the projection into the LinxpayLogEnvioRecebimento DTO, with Ticket, FiltroRep and TabelaRep set to "LINXPAY_LOG_ENVIO_RECEBIMENTO". It chains Skip(skip).Take(take) onto that projection and only then passes the query by ref to SetLinxpayLogEnvioRecebimentoBusinessFilter and OnSearching. Any Where the business filter adds composes after paging. It selects from the page already taken instead of from the full result, so a page can hold fewer than take rows even though later rows match. Sibling search methods for BlocoX, ClientesVarejo, LjEtlLog and others have the same shape and are getting the same reordering.

The fix is to leave the projection unpaged, run the business filter, and then apply Skip/Take before OnSearching. OnSearching keeps getting the paged query, as it does today, so hooks that rely on that still work. I won't move paging after OnSearching. Ordering needs a check: Skip needs a stable order, which the base query probably already has upstream, but I should confirm. A test should seed rows where the filter excludes some early ones and assert that page N returns take matching rows in the same order.